Several auth methods declare a local, give it a throwaway value (null, an empty array sized by an extra Split, or an unused new DirectoryEntry), and then overwrite it right away. The dead initializations do wasted work and obscure intent. I want each such local initialized directly from its real source, with behavior unchanged.

In configureDefaultApplicationRoles, roleName is set to null and then assigned from rm.GetString on the next line. The method that reads the FBA role names from AppSettings calls roleNames.Split(splitter) once just to size a new String array. It then discards that array and calls Split again. The same pattern shows up in the sibling files. parseDomainUsername splits twice, netID starts as null before casAuthenticate, and DirectoryEntry objects are constructed only to be replaced by bindToObjectByPath. Folding each declaration into its real initializer removes the redundant Split and the unused DirectoryEntry, and it makes the intent plain.

Behavior should be identical. If roleNames is null, the first Split call already throws, so collapsing to a single Split changes nothing there. No new null checks are warranted, because adding them would change behavior. A test should confirm that role creation from a comma-separated setting and domain\user parsing still give the same results.